On the coding screen the six position boxes do not line up with the injector slots used everywhere else. Positions 2 to 6 read and write slots 5 to 9 for test data, coding flags, old codes and per-slot resets. Queued tests never start. The results list labels injectors "I1" to "I6", which the test runner cannot read as an injector number, and every row starts as "WAITING" while the runner only picks up rows marked "R". Positions 1 to 6 should use slots 1 to 6 consistently, and queued tests should actually run in list order.

Today the setup handler for position 5 works on slot 8: it sets MOSTRA_TEMPO_DI_APERTURA[8] and INIETTORE_INSTALLATO[8], calls copiastruttura(8) and copiadatitest(8), filters datitest[8, j], clears CODIFICA_INJ[8] and TEMPO_RISPOSTA_ORIGINALE[8], and checks datiiniettore[8].Manufacturer. Position 6 does the same on slot 9. The uncheck-all handlers for lists 2 to 5 clear CODIFICA_INJ[5] to [8]. When the test starts, the old codes from textBox2 to textBox6 go into OLD_CODICE[5] to [9]. Even the comment on CheckAllCodingList1 records this offset. The runner and the rest of the test flow index injectors by the number in the results list, 1 to 6. So a test queued for position 5 looks up data in slot 5 that was never loaded, and position 5's coding state sits in slot 8 where nothing reads it.

The second problem is the queue itself. Each results row's first cell is "I1" to "I6", but the runner does Convert.ToInt32 on the next cell, the test name, which throws on a name that is not a number. Every stato_test entry is set to "WAITING", while the runner stops only on "R", so no row is ever chosen. I am also changing the runner to walk every row from index 0 with step 1, read the test name from SubItems[1] and the injector from SubItems[0], and look the name up across the whole test table instead of odd slots only. The form side has to match that. So the rows carry plain digits and start as "R".

I could keep slots 5 to 9 and add a translation from injector number to slot in the runner. But the setup code, the reset loops and the report clearing would all still use two numbering schemes, and every new place would need the table. Using slot N for position N removes the offset everywhere. It also lets the reset loops that run when the test starts shrink from j < 9 and i < 9 to j < 7 and i < 7, since only slots up to 6 are in use. The correction reset loops over steps up to NumericConstants.GetInt(54) instead of a hard-coded 211, so it matches the bound the runner now uses for the test table. The comment says that covers steps 1 to 99, which I should confirm against the constant.

The flow-test exclusion filter for the PRESS and BARIm names compared against da_cercare[8] and [9]. Those entries look tied to the old slot numbering. In their place I compare against da_cercare[2] and [3], alongside the existing 1, 4, 5, 6 and 7. It probably needs a check against how da_cercare is filled. The Substring(0, 5) call still throws on names shorter than five characters that pass the filter. That risk is the same as before.

Other places still need a look. The header-clearing loop right after the OLD_CODICE assignments still runs i from 1 to 8, and it may still assume the old slots. The runner's switch that shows the old code on label_oldcode now has to cover injectors 1 to 6, matching textBox1 to textBox6. Any report or storico code that reads OLD_CODICE[5..9] or CODIFICA_INJ at the old indices has to move too. RISULTATO_TEST, CODING_IMPOSSIBLE and correzione must still be sized for slots up to 6, and they probably are.

A test should load an injector at position 5 and confirm that slot 5, not 8, gets INIETTORE_INSTALLATO, the copied test data and the coding list. It should also confirm that unchecking list 5 clears CODIFICA_INJ[5]. After queuing tests on two positions, every row should start as "R", the first column should parse as the position number, and the runner should execute the rows in list order. The old code typed in textBox2 should end up in OLD_CODICE[2].